The operating-pressure meter panel, gbOp, is not usable yet. Its constructor and paint handling depend on a control layout and a column-drawing routine that the class does not supply, so the panel cannot be built or placed in the meter strip. The voltage and other strip panels are being brought under one common panel contract, so the host can treat every strip panel the same way, and an oil-level panel is being added. gbOp should fit that contract, lay out its meter, value box, unit label and two setpoint spinners, and draw its column and setpoint marks on the same scale as the other strip gauges.

Right now gbOp has its fields, its Dispose override, the Company property and the rest of its logic, and a paint path that calls wtpaint when a condition holds. But the class has neither the InitializeComponent body that creates its child controls nor a wtpaint definition, so those calls have nothing behind them. It also still derives only from UserControl. The sibling panels gbV and gbZs are now declared with gbBase, and the new gbOl is too, so gbOp is the odd one out.

The layout follows the shape the siblings use. groupBox1 fills the control. oMeter1, an opMeter, sits at 8,20. The read-only textBox1 at 24,143 shows the value, with lblUnit beside it at 80,145. On the right, at x 124, are two label and spinner pairs: label3 with numericUpDown3, and label4 with numericUpDown4. The control is 200 by 170. gbZs uses the same right-hand column but with four pairs. gbOp only needs two, for the two setpoints it carries. I wire textBox1_TextChanged, numericUpDown3_ValueChanged, numericUpDown4_ValueChanged, gbOp_Load and gbOp_Resize. Each of those handlers has to exist with the EventHandler signature, which I still need to check in the rest of the file.

For the drawing I could scale the value between the panel's minimum and maximum, as a general gauge would. But the marks have to line up with the scale that gbT_Paint lays down, where a value v sits at y = 130 - v, one pixel per degree. So I reuse that mapping directly. The column runs from 130 - cValue down to 130, with a 14 by 14 bulb at y 126 centred on xwidth / 2. Horizontal lines go across the full width at 130 - dAlarmMax and 130 - dpAlarmMax. The unit is written in 7-point Arial at the top-left. Highlighting switches the colours. When bHighlight is set, the column is red, the alarm line magenta and the pre-alarm line olive (192,192,0). Otherwise they are gray, gray and silver, so an inactive panel reads as dimmed. xwidth and yheight are refreshed from the control size on each call, so a resize is reflected.

There are edge cases. cValue goes through Convert.ToDecimal and then Convert.ToInt32, so an empty or non-numeric string throws. I need to confirm that callers only reach this path with a numeric value. A value above 130 puts the column top above the panel. A negative value gives a rectangle with negative height, which probably draws nothing but should be checked. The routine also relies on the Graphics field g being assigned before it runs, which the calling paint code has to guarantee.

Beyond this file, gbOp now has to satisfy whatever members gbBase declares. I need to compare them against its existing properties, such as Company and the meter id and value setters, and add anything that is missing. Whatever host code builds the strip should then be able to hold gbOp alongside gbV, gbZs and gbOl through gbBase. That host code still needs a look.

A test should construct gbOp and check that groupBox1 holds the seven child controls, that textBox1 is read-only, and that the control is 200 by 170. It should also paint into a bitmap with a known cValue, dAlarmMax and dpAlarmMax. Then it can sample pixels and confirm the column top at 130 - cValue and the two lines at 130 minus each setpoint, in the highlighted and dimmed colours depending on bHighlight.